Several item and obstacle scripts index `m_nLayerMask` with bare numbers such as 2 and 0. This hides which layer each collision check targets and breaks silently if the mask array is reordered. Each lookup should state its layer by name (Wall, Player) so readers and future edits can trust it.

In this gift box item, the forward wall cast uses `m_nLayerMask[ 2 ]`. So does the trigger check that compares the mask against `1 << other.gameObject.layer`. Index 2 is the wall mask, but nothing at the call site says so. The same literal appears in the coin and fruit items, and the obstacle uses `[0]` for the player. I'll index through the existing enum as `(int)E_LAYER_MASK.Wall`, and `.Player` in the obstacle. I still need to confirm that the enum's order matches how the mask array is filled. Changing only the index keeps the array as it is, so the cast behaviour and the trigger equality stay the same.

One edge case: the trigger test only matches when the wall mask holds exactly one layer. I'm keeping that as is; this is a naming change only. In the near-collider, `m_nLayerMask` actually holds a layer index from `NameToLayer`, not a mask, so I'll rename it `m_nObstacleLayer`. A test should check that the wall casts and the obstacle-hit behaviour act as before.